CalculatorMovement still compares its Direction against MovementDirection.Up to decide whether the solved curves are kept or mirrored. The direction model has moved to DirectionType, so this comparison no longer fits. It needs to be aligned so that forward movement keeps the curve sign and every other direction flips it.

In CalculatorMovement there are two places that turn this.Direction into a sign factor: the binding path that sets Dynamics.TimeRange, and the Calculate override. Both check against MovementDirection.Up, giving 1 for Up and -1 for anything else. The surrounding code now uses DirectionType, with values such as Forward and Pause, so the Up check has to become DirectionType.Forward in both spots. I'll do a direct swap rather than rework how the sign is derived. The rule stays the same: the one positive direction keeps the curve, and everything else mirrors it. So a pause-like or unset Direction still gets -1. That is worth a look, but I'm not changing that behaviour here. The comment talks about "Up" and "moving down". It should probably be reworded so it names forward and the other directions.

Other consumers of MovementDirection also need a look. That includes the Direction property's own type and whoever sets it, which probably changes in another file. The printing code now starts from DirectionType.Forward, which suggests Forward is the expected default. A test should pin down two cases. With Direction set to Forward, the calculated distance and speed curves should keep their sign. With a non-Forward direction, the values should be exactly negated, for example 0.5 becoming -0.5.